In the debug menu's game object list, each time the search filter runs, another item-initialization handler is subscribed to the scroll view and none is ever removed. After several searches, every button gets initialized by several stale handlers, each holding an older filtered list. Buttons can end up with wrong names or wrong click indices, and the handlers keep piling up. Each refresh should leave exactly one handler, using the current filter result.

Right now the refresh method builds wGameObjectList by filtering mList with mSearchFieldUI.IsMatch. It calls SetLimitSafe with that length. Then it adds a new lambda to mScrollUI.mInitializedItem, and the lambda captures that local array. Nothing ever unsubscribes, so on the next refresh the old lambdas still run during ClearAndCreate. An old lambda whose captured array is long enough overwrites the button's text and mReleased with stale data. Which value ends up on the button depends on invocation order. To fix this, I keep the latest filtered array in a field, mFilteredList, and subscribe only once, guarded by a bool, mIsInitializedItemAdded. The single handler reads the field when it is invoked. I could instead unsubscribe the previous delegate with -=, but that means storing the delegate anyway. A one-time subscription with a shared field is simpler.

The bounds check stays the same: buttons at or past the filtered length are left blank. The field starts as an empty array, so the handler is safe even if it fires early. The handler snapshots the field into a local before indexing. The reported index is still the position in the filtered array, as the comments say. A test should run several searches and check that each button's text and released index match only the latest filter.